In the boot scene the game builds, nothing is there to receive the messages the SDK sends. The SDK's callbacks have no target, so whatever should react to them never runs. The boot scene should also contain the object the SDK sends its messages to, placed alongside the start object, so that SDK callbacks arrive as they would in the shipped game.

DefineScenes sets up the boot scene with three roots. The first is the UIScene root with its managers, which set their own instance in Awake, plus the popup controllers. The second is a root that holds only Testing. The third holds GameControl and PoolManager. SDKBaseLink is the component the SDK addresses by object when it sends messages, and no root in the scene carries it, so those messages probably have nothing to land on. The fix is to add SDKBaseLink to the root that already holds Testing. That gives it a live object from boot and keeps the existing order in which roots wake.

I could give it a root of its own. I don't think that buys anything: StandIn.DefineScene already takes several component types per root, and the start object is where boot-time wiring sits. I still need to check whether the SDK finds its receiver by a specific object name. If it does, sharing a root with Testing could stop messages reaching it, and a separate, suitably named root would be needed. I also need to check whether SDKBaseLink depends on anything in the UI root during Awake. The comment on the scene setup should describe the addition to the start object. A test should load BootScene and confirm that an SDKBaseLink exists and that an SDK message sent to it reaches it.